When a combined view ("All Collections (Summary)" and the like) is opened, every collection shows zero value, cost and items unless its own window has already been opened and reported them. On a plain collection, Find does not lead to a search of the group. There is no way to search the group's collections for a piece of text. Opening any collection pops up the type-identification gallery although nobody asked for it. Under Mono, closing a window from its own menu (Move Collection to Group) leaves a broken, unpainted menu behind. All of these should work as a user expects.

Today the host keeps a CollectTotals dictionary that is filled only when a window raises UpdateGrandTotals. CollectionsOf reads from it and falls back to a zeroed array. So the totals in a summary view depend on which windows happened to be opened in this session, and a fresh start shows zeros everywhere. The totals already live in each collection file's header, which V5DB0.UpdateTotals maintains. I will have CollectionsOf open each .cl8 with a V5DB0, init it, call DBFileGetHdr and take CollectValue, CollectCost and CollectItems from CollectHeaderDBRec. That lets me drop the dictionary and the UpdateGrandTotals handler. The cost is one header read per collection each time a window opens, which should be small for a group's worth of files.

Find currently calls DisplaySortFind("Find") on whatever window is active. That only makes sense when the window is itself a search or combined view that has criteria to show. I will lift the five view captions into a shared CollectViews array so AddDisplayCollect and the Find entry share one list. Find then checks whether the active window's RealCollectionName is one of those views. If it is, it shows the criteria. Otherwise it opens the Search window for the group. When no window is active, ActiveCollect()? yields Nothing, Contains returns false, and Find falls through to opening Search, which is reasonable.

For text search I will add a Find Text entry that asks through an InputBox and, on a non-empty answer, opens a Search window with the search "Find Text =" and the typed text as its parameter. That needs OpenCollect to take an optional searchPar, defaulting to empty so existing callers are untouched, and to set SelectedSearchPar on the window. An empty or cancelled InputBox does nothing. I could have put the text into the search string itself, but the window has a separate parameter property, so the text goes into SelectedSearchPar instead.

IdentifyCollectible is raised when a collection loads. Wiring it to ShowIdentify opens the identification gallery on every load. I will instead store the collectible in a CurrentCollectible field, starting at FirstRun.TypeName, probably for menu entries that need the current type. ShowIdentify then has no callers and can go from its partial file.

The Mono menu problem comes from a window closing itself from its own merged menu. That menu stays dropped down, unmerged, and painting it fails. On FormClosing I will hide the dropdown of every top-level ToolStripMenuItem of MainMenu. This is cheap and harmless when nothing is open.

Tests should drive the real menus. Seed My Coins with coins that carry money in their cost and value fields, then open a summary view and check that the totals match the headers without the collection window ever having been opened. Find on a plain collection should produce a Search window. Find on a view should show criteria. Find Text with a typed string should open Search with that parameter, and with an empty answer it should open nothing. Since FirstRun and the Collections menu also change alongside this, I will still need to look at how New Collection and the data-entry and search flags interact with these flows, for example whether a new empty collection reports zero totals from its header.